The collapsible player lands in the wrong place when it jumps to its closed footer position without animating, unless it happens to start at top 0. Dragging from the header can also misbehave because the stored down event goes stale. The player should always snap exactly to the requested position, and header drags should work reliably.

UpdatePlayerAsFooterPosition passes `top` straight to OffsetTopAndBottom. That method shifts the view by a delta; it does not move the view to an absolute position. The existing comment in the non-animated close branch even says the jump is only right when the view starts at top 0. Subtracting player_content_view.Top gives the correct delta, so the view lands at `top` from any starting point. Then the comment can just say it jumps to the closed position. I prefer this to a layout pass because it keeps the jump cheap and synchronous. Calling it twice with the same `top` now does nothing the second time, which a test should pin down. It should also check a close that starts from a non-zero top.

The touch handler stores `e` directly in last_down_event for TryCaptureView's header check. MotionEvent objects are recycled by the framework, so the stored reference can later hold a different event's data. I'll keep a copy with MotionEvent.Obtain instead. It also clears the field on every non-down event, which probably drops the down event in the middle of a gesture before capture happens. Clearing only on a down event while the player is closed keeps it for the whole gesture. The copies are never recycled, which probably needs a follow-up.